Every test class in the game's test suite carries its own private helper for pressing a Rewired button, and the copies disagree. Some press for one frame, some hold for two, some step extra frames after release, and two use different rules to line a press up with a physics step. The player reads its buttons in FixedUpdate, so a press on the wrong frame can go unseen and a test fails or passes by chance. I want one shared, documented way to press a button for input read in Update and one for input read in FixedUpdate, used the same way in every test class.

In this player-world test class, Tap sets a button for one frame, steps, releases it and steps again. Press repeats that pair until Time.fixedTime has moved, meaning a physics step has run while the button was down. Other classes do it differently. PlayerMovementTests steps while Time.time - Time.fixedTime is under 0.0015f, then presses for a single frame and does not step after the release. BricksTests holds for two frames and releases for two. ScreensAndLocalizationTests steps twice after the release. The cause is the same everywhere: a Down that lasts one frame only reaches FixedUpdate when that frame runs a physics step, and each author worked around it in their own way.

I will move two helpers into GameTest. Press becomes the plain one-frame press followed by one released frame, the same as Tap here and Press in StartAndMenuTests. PressInPhysicsStep takes the PlayerMovementTests approach: it waits for a frame that runs a physics step and presses only on that frame. I prefer that to this file's retry loop because the loop can send more than one Down. Code that reads input in Update would see each of them, so it could probably act twice on what the test means as one press. Here, Tap calls become Press (DebugPause and Clear), the old Press calls become PressInPhysicsStep (Attack, Teleportation, Jump), and both local helpers go. The other classes drop their own copies too, and BricksTests' Stab becomes PressInPhysicsStep followed by three frames so the spear has time to reach its 2 units.

One edge case: PressInPhysicsStep does not step after the release, while the old Press here did. Most calls are followed by Seconds, so the extra frame does not matter. The downward stab test, though, asserts playerStabs and testStabs right after the press, so I need to confirm the stab is counted within the press frame. ScreensAndLocalizationTests used to step twice after the release and will now step once, and those call sites still need a look.

The existing tests are the check. A press meant for FixedUpdate should register exactly once: one bump, one player stab and no test stab, one dash per press. The pause and Clear presses should still switch Time.timeScale between 0 and 1 and empty the track points.